When a player starts a run past checkpoint 0, the tutorial is off, yet picking up the first fuel still marks the bird-control hint as done and saves that. A later replay from checkpoint 0 then never shows the hint. The hint should stay unspent until it can actually be shown.

Right now Sun.CheckBirdControlTutorial checks only that gameController.tutorial exists and that birdControlDone is false. If both hold, it calls ShowControls(false), sets birdControlDone to true and saves the tutorial prefs. It never asks whether the tutorial is running, so a run that begins at a later checkpoint spends the flag and persists it as tuto_birdControlDone. I'll add tutorial.isEnabled to that guard. That way, when the tutorial is off, nothing is shown, nothing changes and nothing is saved. Guarding at the single place that spends the flag seems simpler than clearing the flag afterwards or special-casing it in the save routine. I should probably still check whether other tutorial hints mark themselves done the same way.

The test loads a save with FlagCount 5 and TargetLevel 5, waits, taps and hits a LightCube. It then asserts two things: birdControlDone on the live Tutorial component is still false, and the stored tuto_birdControlDone preference is 0. The preference check matters because the bug only shows up on a later run.